The IR AC configuration form has two faults. The humidity sensor dropdown is filled with the wrong set of options. When the saved config points to a brand that no longer exists, the brand list selects whatever item is last rather than the "-" placeholder. Both dropdowns should show correct choices and defaults.

The humidity sensor combo box is filled by looping over Enum.GetValues(typeof(IrAcTempRegister)) and casting each value to IrAcHumitySensor. That copy-paste slip makes the box list the temperature-register members' numeric values cast to the humidity enum, so the names shown are probably wrong or just numbers. The loop should enumerate IrAcHumitySensor itself. The cast and the lowercase string adding stay as they are.

For the brand list, the current fallback sets SelectedIndex to Items.Count - 1 and assumes the "-" placeholder is the last item. That breaks if the ordering differs. Selecting by value -1 ties the fallback to the placeholder's identity rather than its position. I still need to confirm two things. The placeholder must really carry -1 as its value. The combo must have a ValueMember set so SelectedValue resolves. Otherwise the assignment may do nothing. A test should load a config with an unknown brand id and assert the placeholder is selected, and assert the humidity box lists exactly the IrAcHumitySensor names in lowercase.